In the maid-picking logic, the local that counts how many ability needs are still unmet is named as though it counts needs already fulfilled. That name inverts its meaning and makes the "force a need-filling pick" check hard to read. The name should describe what the value actually holds.

The variable randomNeedsFulfilled sums, for each ability category (chambermaid, draw, employ, servings, and the rest), the value Math.Max(Needed - Count, 0). That is the number of needs not yet met, so it is the opposite of "fulfilled". It is later compared with generalMaidsRemaining. When the unmet needs are at least the open slots, picks are narrowed to maids that fill a need. The comment above that comparison already speaks of "unmet needs", so the name contradicts both the math and the comment. A reader could easily take the check as inverted.

I'm renaming it to randomNeedsRemaining and updating the one comparison that uses it. Neither the arithmetic nor the >= condition changes, so behaviour stays the same. I still need to confirm it has no other uses in the method. No new test is needed, but existing tests around forced need-filling picks should still pass unchanged.